Pausing game placement and then pressing the button again does not resume it. The status never changes back to "running", so scheduling looks stuck. Resuming should work whenever the placement thread has been paused, including right after the form pauses it and before it actually stops.

The resume branch compares ivPlacementThread.ThreadState against Suspended with plain equality. ThreadState is a bit-flags value. When the form suspends the engine's thread, that thread can report SuspendRequested until it next runs, and it may also have the Background bit set. Either one makes the equality fail, so the click skips the resume branch and the "Game placement has been resumed. Scheduling..." message and the "- [running]" status never show. I'll mask ThreadState with Suspended Or SuspendRequested and check for a non-zero result. That way extra bits like Background don't matter, and a pending suspend counts as paused. I'll also leave a comment explaining why both flags are checked.

I'm not adding more equality cases, such as Suspended Or Background, because masking covers every combination. I'm leaving the start-thread branch and the body of the resume path as they are. A test should suspend a background placement thread and click right away, while the state is still SuspendRequested, then confirm the resume path runs. It should also confirm that a thread that is running, not paused, doesn't enter that branch.